The UI tests have no clean way to exercise the main simulator/calculator screen. A test that fails can leave screens open, and those leak into the next test. Closing the main screen while its meter and hit animations are still running can also break. I want a reliable way to open the main screen for a product in a given mode, drive it, and close it cleanly.

Right now the test helper's Fresh only resets the working folder and copies the shipped data files. It does nothing about forms that are still open. If an assertion throws inside a screen handler, that form stays in Application.OpenForms and can affect the next test. In Fresh I will first pump messages for a while, so that any running animations can settle. Then I will close every open form in reverse order, so child screens go before their owners, and pump again.

The main screen draws its meter and hit animations from timer threads through Invoke. Closing it straight away risks those threads calling into a disposed form. So I want a single close routine that pumps for about 1500 ms, closes the form, and then pumps once more. The new simulator and calculator tests will call it directly at the end of their handlers.

I also want a wrapper that opens Main the way 商品選択's 開始 does. It should set EnvironmentParam.Mode, call product.Rest(), copy the product's BaseMetal into EnvironmentParam, and set TargetPrd and an optional SimulateScene. It then shows the form, runs the action, and always closes in a finally block. Waiting on a fixed delay is cruder than waiting on the animation timers themselves, but it keeps the product code untouched.

The tests should pin down that concentration, thermometer, cell points and make counts update correctly, and that the saved counts persist after closing.